Several fixed-width value types in the binary-structure code, including the unsigned integers of 16, 24, 32, 40 and 64 bits, TimeReal and BCDString_16, declare their width in a SIZE constant. Their constructors and serializers still pass the width to the buffer helpers as a separate literal number, so the width is written twice and the two copies can drift apart unnoticed. I want each of these types to have one place that says how many bytes it reads and writes. This should leave all decoded values and byte layouts unchanged.

Today each of these structs declares `public const int SIZE`, for example 2 for INTEGER_U16, 3 for INTEGER_U24, 5 for INTEGER_U40 and 8 for INTEGER_U64. The constructors then call `BsUtil.Load`, `Load64`, `Check` or `BCDLoad` with a hard-coded literal equal to that constant. TimeReal does the same: its constructor loads 4 bytes, and its `Native` getter allocates a `byte[4]` and calls `BsUtil.Write(val, buff, 0, 4)`. Every literal happens to match the declared SIZE right now, so the current behaviour is correct. The problem is the duplication. SIZE is public and is probably read by callers that lay out records or advance offsets. If someone edits a literal or the constant without the other, the struct would consume a different number of bytes than it reports, and later fields would be misaligned.

The fix is to make SIZE the single source of truth inside each type. Every width literal passed to the BsUtil helpers, plus the array length and write length in TimeReal's `Native`, becomes a reference to SIZE. I considered the opposite direction, deriving the width from the value type with something like sizeof. It doesn't fit, because INTEGER_U24 stores into a UInt32 and INTEGER_U40 stores into a ulong, and their on-wire widths differ from their CLR widths. The explicit constant already exists and already carries the right meaning, so using it everywhere is the smallest and clearest step.

A few things need checking. Because SIZE is a compile-time const, substituting it produces identical IL arguments, so no behaviour or performance changes. The `(ushort)` casts in INTEGER_U16 and BCDString_16 stay, since the helpers return wider types. I have to confirm that each type's SIZE really equals the literal it replaces. TimeReal's SIZE is declared above the lines I'm editing, and I must check that it is 4 before relying on it. Otherwise `Native` would silently change length.

Other structs further down the file, and any other fixed-width types, may have the same pattern, and they deserve a look with the same substitution. I won't change BsUtil itself or any callers. The Check overloads keep their argument order.

Tests should assert that each type consumes exactly SIZE bytes from a buffer. They should also check that known byte sequences decode to the same values as before, covering a 24-bit and a 40-bit value as the odd widths. For TimeReal, a test should confirm that `Native` returns an array of SIZE bytes that round-trips to the original seconds value, and that a known timestamp still maps to the expected DateTime from 1970-01-01. The reference-checking constructors still need coverage that a mismatching reference is reported just as it was before.